When a call is cancelled and the INVITE is answered with a 487, the call end cause is reported the wrong way round: mobile-originated cancels show as MtCancel and mobile-terminated ones as MoCancel. Call-end statistics by originator are wrong until MO and MT cancels are labelled correctly.

With a cancel pending and a decoded 487, the state picks MoCancel when the message direction is Uplink and MtCancel otherwise. That is backwards. The device sends the INVITE on an MO call, so the 487 reply comes to it on the downlink. An uplink 487 means the device is answering a network-sent INVITE, which is MT. The comment "487 normally means it's MO" agrees, since the downlink is where a 487 arrives for the usual MO case.

The fix is to switch the test to MessageDirection.Downlink and leave the rest alone. The CS domain, Normal end type and invalid duration stay as they are. Any direction that is not Downlink still falls to MtCancel, and that probably wants a look if other direction values exist. A test should feed a downlink 487 with CancelPending set and expect MoCancel, then an uplink one and expect MtCancel.